The STOCKSALES completeness logging in the stock sales topic declares its transaction context local as a logging-package LogContext, while getTransactionContext() is about the models-interfaces TransactionContext. Align the declared type so the code builds and the context is logged correctly.

In the completeness check, num4 caps stock sales at 100 for desktop and 600 otherwise. The code then takes this.logger and stores this.getTransactionContext() in a local typed as com.intuit.lorlaro.logging.LogContext, and builds a LogNameValuePair array for the "STOCKSALES completeness" message. Elsewhere in the codebase, handlers, builders and DynamicEventLogger's shouldLogMetadataForTransaction take com.intuit.lorlaro.models.interfaces.TransactionContext. So the getter probably returns that type, and the LogContext declaration no longer matches.

I'll change only the local's declared type to the fully qualified models.interfaces.TransactionContext. A cast or conversion into LogContext would hide the mismatch, and the logger calls downstream probably expect the transaction context anyway. The limits, message name and name/value pairs stay as they are. I still need to check that the logging call after the array accepts a TransactionContext. A test should check that the completeness message is emitted with the current transaction context for both desktop and online offerings.